Opening a locked door with a key doesn't reliably persist the door's state. The save is taken before the door is marked open, and the door's boss requirement isn't recorded. Reloading can therefore show an unlocked door as still closed, or drop its boss requirement. Locked doors should save as open, with their boss requirement kept.

When the player uses a key, the door decrements specialKeys or keys and immediately calls GameManager.control.Save(false). Only afterwards does it change the sprite and sorting layer and set open = true. So the snapshot probably captures the door as still closed. Separately, the method that builds the door's save entry copies locked, special and open but not requireDeadBoss. That flag is then lost in the saved file.

I'll drop the two early Save calls and save once, after open = true and before onOpen.Invoke(), guarded by locked. That way only key-consuming doors trigger a save, which matches the old behavior of saving only in the key branch. I'll also copy requireDeadBoss into the data object. The data class probably needs that field, which I still need to confirm. The test should read the save file and check that it contains the door's index with open true and requireDeadBoss true, rather than just checking that the file exists.